There is no test showing that the Item List (F3) on the sales screen actually rings up what the cashier picks. We need coverage for this flow. With the newer inventory list turned on, a search should find matching items. Any item given a quantity should land on the sale as a line with that SKU and quantity, and the total should reflect it. That way regressions in this lookup path get caught.

The sales-screen tests already cover coupons and the like through helpers such as Item, Open, Answering, Type, Press, Field, Doc and Total. Nothing exercises the tileItemList click, though. That click probably opens an inventory search form, and which form depends on Settings.TestSettings.Default.InventoryListV2. I want the V2 path specifically, so the test sets that flag and restores the old value in a finally block. This keeps other tests from inheriting it.

I'll seed two items sharing a prefix, H5LOOK-1 at 4 and H5LOOK-2 at 6, so that a search for "H5LOOK" should return exactly two rows. Inside the dialog callback I type the search text and press Search. Then I reach the form's "rows" field as a BindingList of InvForms.xInvSearch.Row and set Qty on just one row before pressing Select. Setting the quantity on the row directly avoids depending on how the grid is edited. The BindingList cast needs System.ComponentModel. The test should pin down a few things. The search count must be 2. Only the row with a quantity may be rung up, so the sale has a single line. That line must have SKU H5LOOK-2 and quantity 3, and the total must be 18.